When a file has both a corporate buyer and a corporate seller at the same order number, fetching the parties with corporate details pairs both of them with the same corporate record. The seller therefore shows the buyer's company details. Each party should get the corporate record that belongs to its own side, so that buyer and seller information stays correct.

GetRecord in the buyer/seller BLL reads the BSINFO and BSCORP rows for one file number. For each party with BSTYPE "C" it takes the first corporate row whose CORPORDER equals the party's BSORDER. Buyers and sellers are numbered separately, so buyer 1 and seller 1 share order 1. Whichever corporate row comes first then gets attached to both, and one of them is wrong. The fix is to also require CORPFLAG to equal BSFLAG. Matching on flag and order together is the natural key for the pairing. I prefer this over splitting the corporate list by side first, because it keeps one simple lookup. Non-corporate parties still get a null cCorpClass. A corporate party with no row of the same flag and order also gets null, instead of borrowing the other side's row. The summary comment and the inline comment about same-file matching both need updating to describe the flag-and-order rule.

The test should save a corporate buyer and a corporate seller under the same file, both at order 1, each with its own BSCORP row whose CORPNAME matches its BSNAME. It should then assert that every returned party's corporate name equals its own BSNAME.